The table's body panel has several rough edges. Double-clicking to the right of the last column runs the edit path with no column (col is -1), when it should do nothing. When a row drag ends without a mouse-up reaching the panel, the drag stops but its insert line stays drawn. The mouse-down and mouse-up overrides never reach the base handlers, so subscribers to the standard MouseDown and MouseUp events never hear about clicks. The tooltip is not cleaned up when the panel is disposed. All of these should be fixed.

In OnMouseDown the column comes from m_columnDefsP.XToCol(e.X), which returns -1 past the last column. The double-click branch only checks Clicks == 2, that the button is not right, and that m_columnDefsP is not null. It then asks GetColumnDef(col) for a definition even when col is -1. I'll add col != -1 to that condition so a double click there edits nothing, and update the comment so it says so. The test should shrink the last column (for example GetColumnDef(4) set to 10 wide), double-click past it and assert the edit box stays hidden.

The drag watchdog checks GetAsyncKeyState's high bit. When the button is already up it clears Capture and m_dragRow but leaves the insert line on screen. DrawInsertLine is probably an XOR-style toggle. If so, calling it again at m_prevMouseY erases the line, and resetting m_prevMouseY to -1 stops a second erase. I'll guard on m_prevMouseY != -1 so nothing is drawn when no line is showing.

OnMouseDown and OnMouseUp override the Control handlers without calling base, so MouseDown and MouseUp subscribers never fire. I'll call base at the end of each, after the panel's own handling, so the existing behaviour keeps its order. The same omission is being fixed in the header panel and the image view. In Dispose I'll call m_ToolTip.Nuke() inside the disposing branch. Whatever Nuke does, and whether m_ToolTip can ever be null there, still needs a look.